The public array of AlroTra document names is spelled `m_saDOCMENTS`, a misspelling of "DOCUMENTS". Every caller has to repeat the typo, including the article comparison view and the import test. The name should read correctly so the code is easier to find and read.

The static field `m_saDOCMENTS` on ITS_API_2_0 holds the three AlroTra document labels: deeplink, HTML data sheet and PDF data sheet. Its doc comment says ImportToLexware relies on their order by index. The comparison form fills `saDocumentsI` from the field. The test asserts that `xLx.DocumentsGetAll("A-1001")` equals the field. The only problem is the missing "U", which makes searches for "DOCUMENTS" miss it.

I'm renaming the field rather than adding a correctly spelled alias, because an alias would leave two names for one mutable array. The value and its order stay exactly the same, so the index-based use in ImportToLexware is unaffected. Every reference has to move together, or the build breaks. I still need to check ImportToLexware and any other users across the solution. The existing test keeps its meaning: it still checks that the stored documents match the array, now under the new name.